The helpers on PrefsStore and CounterStore have opaque two- or three-letter method names such as mmp, mmj, mlm, mlg, mlf, mlk and mly. Nothing in the name says what a call does, so the menu code and the tests are hard to read and to check. The wanted outcome is for these helpers to carry descriptive names, like Md5, GetInt, SetInt, SetFloat, SetString, GetString and Save, and for every caller, tests included, to use them. Behaviour must not change, so the existing tests should pass as they are.

Today the ranking tests call CounterStore.mlm to read the upload flag for a track, and PrefsStore.mmp to build the hashed file name under fotosfb. The rest of the project uses the same short names. menuMus reads counts with PrefsStore.mmj, copies them into CounterStore with mlg, and flushes with mly. GameTests and CatalogueTests build cache paths with mmp. The call sites and their comments make the roles plain: mmp hashes a key to a file name, mmj and mmi get and set ints, mmk sets a float, mmg sets a string, mlm and mlg get and set ints in CounterStore, mlf and mlk set and get its strings, and mly saves. I am naming each method after that role.

This is a pure rename, so I keep every signature and every body the same. I do not wrap the old names in aliases, because that would leave two ways to make the same call. The CounterStore int accessors become getPrefsIntP and setPrefsIntP, not a plain GetInt. That probably keeps them apart from PrefsStore.GetInt, since both are called side by side in menuMus, and this matters when reading code that copies a value from one store into the other. I also update the menuMus comment that names CounterStore.mly so that it says Save.

Every caller has to move at once or the build breaks: menuMus in both of its partial files, RankingTests, GameTests, ResultTests, CatalogueTests, and any other files that use these names, which I still need to search for. The tests act as the check here. The flag asserts in RankingTests expect 0 after a successful upload and 1 when the server cannot be reached. The fotosfb file is found by its Md5 name. If these still pass with the same expected values, the rename has changed nothing about how the code behaves.